On the new-player naming screen, the role preview does not show the chosen hero. Choosing a hero should switch the preview to that hero's animation so players see who they are picking, and the account test should prove that it does.

At present the test logs in as hero1, waits until the mex input has a suggested name, then clicks Hero3, types "Wukong" and confirms in one step. It then checks the resulting camp, hero id and nick on the server. Nothing checks what the Role object shows. In the scene setup, Role gets a PlayAnimation with act set to -1, which probably means it plays nothing. It is not tied to an animation file, so the preview cannot follow the selection.

I want the preview to load a hero animation file. It should start with A_Hero0.xani, which fits the first hero being chosen by default, and each hero button should probably swap in its own file. The scripted scene needs a Sprite prefab registered so PlayAnimation can build its sprites under test. I still need to check that the hero button handler sets the file. In the test I split the click of Hero3 from typing the name. Between the two I assert that Role's aniFileName name is A_Hero2.xani, since heroes are numbered from 1 and the files from 0. The later server assertions stay the same.